The IoC lookup helpers in the SPS2007 handler cache resolved objects, and they hold the cached value in a local called `obj`. The name says nothing about what the variable carries, and it makes the resolve-and-cache logic harder to read. I want the local renamed so it states plainly that it holds the resolved instance. Behaviour must stay exactly as it is: same keys, same locking, same caching and same return values.

There are two generic helpers. The named one builds its key by concatenating the type's full-name key with the given name. The unnamed one uses `typeof(T).ToString()` as its key. Both take a lock on `iocDictionary`, call `TryGetValue`, and on a miss resolve through `IoC.Container.Current.Resolve<T>` and add the result under that key. Both then cast the cached object to `T` and return it. The local that flows through all of these steps is called `obj`, which only repeats its declared type. I'm renaming it to `instance` in both methods because that says what the value is: the single shared resolved instance for that key.

I'm deliberately limiting this to a rename. The existing comments already point out odd behaviour. A name-plus-type concatenation can make two different pairs collide. An unnamed key can share a slot with a named resolution whose name is empty. A cached entry of a different type would make the cast fail. Changing the keys or adding a separator would change what gets cached and handed out, and that is a separate decision. For this pass I'm leaving those comments and that logic alone.

The `out` argument, the assignment from `Resolve`, the `Add` call and the final cast all have to switch to the new name in both methods. Otherwise the build breaks. This change probably goes alongside similar readability renames elsewhere, such as `flag` becoming `include` in the metadata flag handling. No new tests are needed. The existing checks should still show that two calls with the same key return the same object and that the container resolves only once per key.